In the yoga-detection code, two methods store house lords in local variables whose names do not match the lords they hold. In the first method, p5 holds the 4th lord and p7 holds the 6th lord. A comment exists only to warn readers about this. The second method uses p1, p7 and p12, which happen to fit, but the naming style is still opaque. Anyone checking these rules against the astrological conditions has to map each variable back to its lord by hand, which makes mistakes likely. The locals should be named after the lords they hold, and the behaviour should not change.

The first method copies yglord8, yglord1, yglord4 and yglord6 into locals named p8, p1, p5 and p7. The first pair matches the lord numbers. The second pair does not, and a comment says so outright. The second branch calls IsPlanetAspecting(p7, p5), which tests whether the 6th lord aspects the 4th lord. Read without the comment, it looks like a 7th and 5th lord check. The second method copies yglord12, yglord1 and yglord7 into p12, p1 and p7. Those numbers are correct, but the bare "p" prefix tells the reader nothing about what the value is.

I will rename every one of these locals to the form lordN, where N is the lord it holds: lord8, lord1, lord4 and lord6 in the first method, and lord12, lord1 and lord7 in the second. Once the names are honest, the sentence warning about the mismatch no longer has a purpose, so I will delete it. I will keep the note that the second branch tests whether the 6th lord aspects the 4th lord, because that still helps a reader. I also considered dropping the locals and using the yglordN fields directly. Renaming is the smaller change, keeps every call site short, and matches the style of the yglordNhs fields used beside them.

This has to be a purely mechanical rename. Every argument must still point at the same field it did before. In particular, IsPlanetAspecting(lord6, lord4) must keep the 6th lord as the first argument and the 4th lord as the second. The comparisons stay exactly as they are: the strength check is still < 0, so a strength of exactly zero still fails that branch, and the existing comments about that stay in place. In the second method, lord12 and lord7 are only used inside the nested IsPlanetConjunctOrAspects checks, and lord1 also appears in the GetPlanetHouse test. I need to rename each use so no stale identifier is left behind and the build fails on nothing. The locals are declared inside the methods, so no other code can reference them, and nothing outside this file needs to change.

Tests should fix the current results of both methods before and after the rename. The key cases are a chart where the 6th lord aspects the 4th lord with the 4th and 8th lords in the same house, a chart where lord1 has strength exactly zero, and charts that reach each of the two 7th-lord branches after the 12th lord sits in the first house and the lord of the first sits in the twelfth.